The load meter that tracks nested begin/end load calls gives wrong readings when several threads use it at once. The timer can end up started or stopped out of step with the real count. Resetting the meter also leaves a stale average load behind. Concurrent use should be reliable, and a reset should clear every reported value.

Right now BeginLoad and EndLoad use Interlocked on nrBegins, so the count itself is atomic. The timer calls that follow are not. One thread can decrement to 0 while another increments to 1, and the Stop can then run after the Start. The timer ends up stopped while load is active, and the reverse can happen too. The clamp that writes nrBegins = 0 when the count goes negative is a plain store that races with other updates. Atomic counters alone cannot fix this, because the count change and the timer action have to happen as one step. So I'm adding a private lock object, loadLock, and wrapping both bodies in it. The Interlocked calls stay but are now redundant; that costs little.

Separately, the reset routine clears loadCalc, maxLoad and prevLoad but not avgLoad, so the average survives a reset. I'll zero it there too. Probably Update should also be checked for the same timer race.

A test should hammer balanced Begin/End pairs from many threads and then assert that the timer is stopped and the count is zero. Another should confirm that after a reset all reported loads read zero.